The broadcast discovery code no longer builds against the current device model. It still refers to device types through a `Verifier.DeviceTypes` path and uses old member names for the broadcast kinds, the "unknown" type and state, and the Morpheus and GarlaZa discovery command types. Meanwhile, the `DeviceTypes` enum in `Verifier.Device` has become the single place where device kinds are listed, including the BRARIVO family and READPRO. Please bring this file in line with that enum and the current protocol names so that network browsing still works: Morpheus and BRARIVO discovery, the filtering of duplicates, and the remote-station mapping.

Right now every type check in the broadcast device qualifies the enum as `Verifier.DeviceTypes`. That covers the constructor guard that accepts only the two broadcast kinds, the thread selection in `RunAdapters`, the DigitBox/DigitSC filtering, the remote-station mapping and the MAC/serial search. The class itself sits in `Verifier.Device`, and the enum that now lists the BRARIVO models and READPRO lives there too. The old qualified path probably no longer resolves, and several member names it uses are gone: `BROADCASTMORPHEUS`, `BROADCASTREAPACKAGING`, `READUNKNOWN` and `DeviceStates.UNKNOWN`. The protocol command names `DeviceDiscover`, `DeviceSearch` and `REDiscoverAnswer` have also been renamed. So the cause is a model consolidation that this file has not followed yet.

I plan to refer to the enum as plain `DeviceTypes`, which resolves inside `Verifier.Device`. The Morpheus broadcast becomes `DeviceTypes.Broadcast`, and the BRARIVO/GarlaZa discovery becomes `DeviceTypes.BRARIVODiscovery`. Placeholders use `DeviceTypes.Unknown` and `DeviceStates.Unknown`. The Morpheus request header is built with `CommandType.RequestBrowseDevice`, the response check uses `BrowseDeviceInfo`, and the GarlaZa answer check uses `DiscoveryAnswer`. Another option is to keep a second `Verifier.DeviceTypes` or a using-alias so this file compiles unchanged. I don't want that. It would leave two enums describing the same devices, and the neighbouring device-list code is already moving to the `Verifier.Device` names (for example `DeviceTypes.Douleus` and `DevMLVCube`). Writing out `Verifier.Device.DeviceTypes` in full everywhere would work as well, but it adds noise for no benefit inside the same namespace.

The rename has to stay purely a naming change. The constructor still throws "type of Xml Device is not Broadcast Type" for anything other than the two broadcast kinds. `Broadcast` still starts `RoundTripMorpheus`, and `BRARIVODiscovery` still starts `RoundTripGarlaZaDiscovery`, both for the loopback adapter and for each local host. The static browse helper still builds its device with the Morpheus kind, `DefaultTTL` and the given timeout. One thing I can't confirm from names alone is the wire format. The Morpheus header carries a numeric command, so I need to check that `RequestBrowseDevice` and `BrowseDeviceInfo` have the same values that `DeviceDiscover` and `DeviceSearch` used to. The same applies to `DiscoveryAnswer` in the GarlaZa enum. If those values differ, discovery would quietly stop matching replies.

The enum values matter as well. The BRARIVO entries and READPRO now have fixed numbers (44 to 50) in a `uint` enum. `DeviceType.Parse` presumably maps serial numbers onto these members, and that mapping needs a look so that DigitBox/DigitSC and promx/microtec still come out as before. Otherwise the DaemonPRO filtering and the loopback READPRO matching in the remote-station logic would pick the wrong entries. `Unknown` is zero and the default, which matches how `mtype` is used: only as a starting value before it is reassigned.

Other places still need attention. Any remaining uses of the old broadcast or unknown names elsewhere in the project need the same update. That includes any XML device definitions, since the type name may be matched when a device node is read. I'd search the whole project for `Verifier.DeviceTypes.` and for each old command name rather than rely on compiler errors alone.

Tests should pin down five things. Constructing a broadcast device succeeds with `Broadcast` and `BRARIVODiscovery` and throws for another type such as `READPRO`. Each of the two kinds selects the matching round-trip routine. A DigitBox or DigitSC serial reported by a DaemonPRO without a MAC address is dropped from the found list. For a remote promx/microtec target, the local READPRO entry gets the Tag "address\tport". The serial-number and MAC searches leave out READPRO entries. A byte-level check on the Morpheus discovery header would also catch any shift in command values.